After a lost stage, the result panel built for the engine tests should offer revive and skip-for-gems buttons with their prices, alongside a single best-score row. Today the scene scaffolding lacks the children these buttons and the offer button need, so the loss flow can't be exercised or tested.

The scene builder sets up the result panel with a particle spot and then moves on to the faces and experience fills. It does nothing for the buttons' sub-objects. The panel's code is about to show revive and jump after a loss and to set up a propose button. That code probably reads reviveItemImage, reviveItemCount, jumpItemImage and a list of proposeIcons, and it probably fails or shows nothing while they are missing. The buttons should also start hidden, because they only appear once experience has filled up. So I call HideButtons while building, and I create the empty star objects here too.

I nest the price children under their buttons with the existing Under helper, so a price shows and hides with its button. The propose button gets a text, plus one icon per E_PROPOSE value up to _END. Only the _JUMP icon gets a Count text. I store the icons through SetField rather than adding a builder-only field to the panel.

The panel also needs to clear old ranking rows, so that a replay shows one "Best Score" row and not several. The test should lose stage 2 in test mode and wait for retry. It then checks that revive and pass are active and that exactly one Best Score line appears. It also checks the offline "Not enough gems" messages for revive and for skip.